The comment above the prepay-deletion check names a status, SKIP_WITHDRAW, that the condition does not actually test. It should name the status that is really checked, so that anyone reading the deletion rules for prepays that print a cheque is not misled.

The deletion loop gets prepayStatus and cafeSession from CheckPrepayStatusAndGetCafeSessionForDeleting. It treats a prepay as a per-prepay failure when there is no session, or when the prepay needs a cheque printed and the status is not PrepayStatus.PrepaidInActiveCafeSessionOnLocalTerminal. The comment above that condition says the status must be SKIP_WITHDRAW. That is probably a leftover from older naming and no longer matches the code. Someone trusting the comment could look for or test the wrong status.

I am fixing the comment and not the condition. The condition is the behaviour callers rely on, while the comment is the wording that drifted. I will replace the stale name with PrepaidInActiveCafeSessionOnLocalTerminal and leave the rest of the sentence alone. The code does not change, so no test is needed. I should still search the project for other mentions of SKIP_WITHDRAW that may be stale in the same way.